The approval scheme actions that delete schemes, delete scheme items, copy schemes and replace a scheme currently respond to any HTTP verb. A plain GET, such as a followed link or a prefetch, should not change data. These actions should accept only POST requests.

Right now DeleteApprovalSchemes, DeleteApprovalSchemeItems, CopySchemes and ReplaceScheme have no verb attribute, so MVC binds them to GET as well as POST. Each one calls straight into ApprovalSchemeModel or ApprovalItemModel to change data and then returns Json(1). A GET would probably fail only at the Json step, because AllowGet is not passed. By then the model call has already run, so the change happens and the caller just sees an error. Marking each of these actions with [HttpPost] makes the framework reject other verbs before the action body runs.

The read-only action that returns ApprovalItemsHaveHistory stays as it is, because it changes nothing. I still need to check the client scripts that call these four actions and make sure they send POST, and update any that use GET. A test should confirm that a GET to each action does not reach the model call, and that a POST with the same ids and orders still does the work and returns 1.